The cancel button tag's rendering code still uses names taken from the done button: the action is called doneAction, the JavaScript call doneJsCall, and the label done, even though the action is always "cancel" and the label comes from button.label.cancel. This misleads anyone reading or maintaining it. The names should describe what the tag actually does, and the rendered HTML should stay exactly the same.

The method gets the current form's id and encodes the page handler with the fixed action "cancel". It builds an awpxSubmitHandler(event,'formId','action','') call and writes a button with the highlight handlers, the CSS class and the text from PageContext.GetTextOrKey("button.label.cancel"). Everything about its behaviour is cancel, but the locals are named doneAction, doneJsCall and done, probably left over from DoneButtonTag. The comment already contrasts the two tags, so the names sitting next to it read as a mistake. I rename them to cancelAction and cancelJsCall. The label text becomes label, not cancel, because the variable holds display text rather than an action, and a generic name fits it better.

This is a pure rename. No string literal, concatenation order or quoting changes, so the emitted markup stays byte-for-byte the same. The sibling tag that renders a history.back() button also calls its label variable done, so I rename that one to label as well to keep the two consistent. A test should render the cancel button with a known form id, Id and CssClass and check the full output string. That pins down the onClick call, the id attribute when Id is set and absent when it is null, and the label text.